The reference tables in this file and in several sibling classes each get their membership lookup and item storage from different bases, such as DataPresenterTableBase or TableRefBase. I want them all to rest on one shared keyed-collection base so that free-key searches behave the same across every reference table.

RefControlDimensioningTable derives from DataPresenterTableBase<ITableItemRefControlDimensioning>. Its free-key search loop builds each candidate with CreateKey16ButSubKey(i), assigning it to result inside the call, and asks this.Exists whether that key is taken. Sibling classes like RefDimensioningTable and RefFormulaTable run similar loops with varying key builders, and they and the TableRef* tables sit on varying bases. I am moving them all, including TableRefParameterBase, onto TableRefCollection<T> from namespace A, so I add the using directive.

I keep the sealed class and its ITableRefControlDimensioning interface as they are. TableRefCollection probably exposes ContainsKey and not Exists, so the membership check becomes ContainsKey with the candidate key. The in-call assignment must stay, because the loop returns result directly once a free key is found. The constructor still needs a look to confirm that its base call matches the new base's signature. A test should show that the search skips occupied keys and returns the first free sub key, just as before.